Obstacles tied to an aerodrome obstacle can only be linked in one direction. Nothing detaches them from their aerodrome obstacle, either for chosen QFUs or for whole aerodrome obstacles, while keeping the obstacles. Nothing pushes an edited runway obstacle's distance, bearing and elevation back onto its aerodrome obstacle either. An obstacle with no aerodrome obstacle cannot be promoted to one at its QFU's airport. We need the obstacle manager to support unlinking, and linking back single or several obstacles, while keeping the obstacle snapshot history correct.

The obstacle manager already derives runway obstacles from an aerodrome obstacle, and it has a conversion in each direction. Convert goes from aerodrome coordinates to end-of-TORA values. ConvertBack goes the other way, turning a QFU's magnetic bearing, TORA and runway-end elevation, plus an obstacle's distance to end, height to end and lateral distance, into a rounded distance and bearing and an elevation. The comment on it says a round trip may not return the original values. Nothing public uses that reverse direction yet, and there is no way to remove the link other than deleting obstacles. I also need a way to bring a free-standing obstacle back under an aerodrome obstacle.

Unlinking comes in two shapes. One is scoped to an aerodrome obstacle and a set of QFU ids, for example when one runway should stop following it. The other covers whole aerodrome obstacles, probably before they are deleted. I'll query the obstacle repository with a Contains over the id arrays, which needs System.Linq imported. For the nullable foreign key I filter on non-null first and compare on .Value so the expression translates cleanly. The Volo.Abp.ObjectExtending import looks unused, so it can go. Both overloads share one private loop. For each obstacle, the loop calls GetOrAddAsync so an open snapshot exists for the linked state, clears AerodromeObstacleId, updates the obstacle, and then closes that snapshot with UnAnchorLatestSnapshotAsync at the obstacle's LastModificationTime. This follows the same "ensure snapshot, mutate, unanchor" shape the existing create path uses with CreationTime. The snapshot history then keeps the period when the obstacle was linked.

Linking back loads the obstacle and its QFU and runs ConvertBack. If the obstacle is already linked, I overwrite that aerodrome obstacle's DistanceInMeters, MagneticBearing and ElevationInFeet and return the updated entity. The obstacle itself doesn't change in that branch, so it needs no snapshot step. If it isn't linked, I create a new aerodrome obstacle on the QFU's airport. It uses the obstacle's type and the next serial number for that airport. I then set the obstacle's link inside the same snapshot bracket as unlinking. I considered loading the airport's aerodrome obstacles and taking the max in memory. Instead I project SerialNumber to int? and use AsyncExecuter.MaxAsync, so the database does the work. An airport with no aerodrome obstacles yields null, which becomes 0, so the first serial is 1. A batch overload just loops over the single version, so each obstacle gets its own snapshot handling.

There are edge cases to watch. The new-aerodrome-obstacle branch dereferences qfu.AirportId as required. I still need to check whether a QFU without an airport can reach this path and what error callers should see. The snapshot close relies on LastModificationTime being filled once UpdateAsync runs. I expect the audit handling does that, but a test has to confirm it, because the null-forgiving access would throw otherwise. Two link-backs racing on the same airport could pick the same serial number, and whether a uniqueness constraint exists there needs a look. Because of the rounding in ConvertBack, linking back right after linking may shift values by a unit, and that is expected.

Other code has to follow. IObstacleManager probably needs the new signatures, and whatever application service exposes linking will need entry points. The snapshot manager's interface already offers GetOrAddAsync and UnAnchorLatestSnapshotAsync, so nothing is needed there.

Tests should pin several things. Unlinking by QFU clears the link only for obstacles of the listed QFUs, leaves other QFUs' obstacles linked, and deletes nothing. Unlinking by aerodrome obstacle ids clears every matching obstacle. After unlinking, a snapshot read at a time before the change still shows the old aerodrome obstacle id. Linking back an already-linked obstacle writes the ConvertBack values onto its existing aerodrome obstacle. Linking back an unlinked one creates an aerodrome obstacle at the QFU's airport with serial max+1, or 1 when none exist, and the obstacle then points at it.